The test trade fixture builds an order line for goods 520001, "连衣裙". That item no longer matches the product data in the sample account set the SQL Server test double loads. The fixture should use goods the sample data really holds, so tests that resolve order items against the database behave as intended.

The helper that builds a test trade for shop tb_shop1 adds one WebOrder with NumIId "520001", an empty SkuId and the title "连衣裙". The related stock-tactics test describes the sample account set as holding goods 2001 and 2002 (SKU 30022). It also maps 2001 with SKU "0" to item 1001 / WL001. So 520001 no longer points at a real web goods row, and any lookup of this order line against the test database probably finds nothing.

I'll change NumIId to "2001" and the title to "测试T恤". I keep SkuId empty, as it is now. The other test saves 2001 with FSkuID "0", so I still need to check whether matching treats "" and "0" the same. The quantity, price, status and trade-level fields stay as they are. A test should show that an order line from this trade resolves to the expected item and warehouse in the sample data.